In the WireGuard connect request, the variable that holds the form field name for the secret is called `user`. It actually holds either "password" (SAML flow) or "token" (OAuth flow), which misleads readers. Rename it so it describes what it holds, and keep the request behaviour exactly as it is.

The connect code chooses between ConnectWireGuardEndpoint and ConnectWireGuardOAuthEndpoint based on VpnFlowEnum. It also chooses the name of the form field that carries the credential: "password" for Saml, "token" otherwise. That name is stored in a local called `user` and then used as the key of the first KeyValuePair, with `password` as the value. Anyone reading `new KeyValuePair(user, password)` would assume a username is being sent, when only the secret's field name is. This is purely a naming problem. Nothing is sent wrongly.

I'll rename the local to `secretField` and update its one use in the form content list. I'm not restructuring the branching, for example by merging it with the endpoint selection, because that would widen a cosmetic change. Nothing else refers to this local. The encoded form body should stay byte-for-byte the same for both flows. A test could assert that the field is named "password" under Saml and "token" under OAuth.